Three small UI bugs in UIGameDirector need fixing. The dynamic button reappears while the locker canvas is open. The notice queue expires the newest notice instead of the oldest. The director's static instance is never cleared when it is destroyed. Each should behave as intended.

In the loop over allCanvas, the code calls HideDynicButton when the locker canvas is active in the hierarchy. It then keeps iterating and falls through to the code further down, which shows the button again, so the hide has no effect. Returning right after hiding is the narrowest fix. A flag checked later would work too, but nothing after the loop is wanted in that case. I should still check what the rest of that method does past the loop, because an early return skips all of it. The notice timer removes at noticeList.Count - 1, which drops the newest entry. Notices should leave in arrival order, so it should remove index 0. The Count > 0 guard already covers the empty case.

The teardown method is spelled Ondestroy. Unity matches message names exactly, so it is never called and mInstance stays set after destruction. I'll rename it to OnDestroy. Tests should pin down three things: the button stays hidden while the locker is open, the oldest notice goes first, and the instance is null after the director is destroyed.